When AP payments are checked against the fiscal year start for gain/loss, a time part stored with the fiscal year start can push a payment dated on that same day to the wrong side of the comparison. The start date should count as a whole day.

Right now gainLossSetupDate is read straight from Common.FiscalYear.GetOrCreate(myDBSetting).FiscalYearStartPeriod, keeping any time part. fiscalYearStartPeriod is then rebuilt from its year, month and day, so that copy is already time-free. gainLossSetupDate is not. The comment above says the comparisons below work on whole days, and actualDataLockDate is stripped the same way. If gainLossSetupDate is used later in the loop over table.Rows (that still needs a look), a start value like the start day at some time after midnight would make a row dated that same day look earlier than the start.

I'll take .Date where the value is read, so every later use of gainLossSetupDate sees a whole day. I'd rather do this than hunt down each use and swap in fiscalYearStartPeriod. I'll leave the constructor line alone. It becomes redundant but does no harm, and changing less keeps the risk low. A start value already at midnight behaves exactly as before.

A test should set a fiscal year start that carries a time of day and a payment dated on that same day. It should check that the payment is treated as on or after the start.